GloryUpDialog.Setup still reads the old field names of GloryUpDialogSetting and the old award-view members. The settings class and award view have been renamed project-wide, so the dialog no longer compiles. It needs to match the new names and keep behaving as before.

Setup currently copies currentGlory into glory and registers okCallback as the OK event. It then drives the reward row from addGlory and type, setting the award view's awardType and value. The settings and award-view types now use gloryLevel, callback, awardAmount and awardType, with capitalised Type and Value properties on the award view. The same renames are going through LeagueAwardDialog, PushGiftDialog and PushGiftItemView, so this dialog has to follow. I'm only renaming; renaming back or adding shims on the setting class would fight the rest of the change.

The logic stays the same. The reward row shows only when awardAmount is greater than zero. The OK label is LabelREWARD in that case and LabelOK2 otherwise, so zero and negative amounts both fall back to the plain label. The 4x badge start stays. DailyRankController now sets gloryLevel and waits on IsHide. A test should check that a positive awardAmount shows the row and the REWARD label, and that zero hides it.